Asking for upcoming custom tasks (DateFilterType.CustomTaskUpcoming) gives no date filter at all, so every entry comes back, past ones included. The upcoming view should return only entries that end after the given FromDate, so that it lists what is still ahead.

Today the Select in _GenDateFilter has no branch for DateFilterType.CustomTaskUpcoming. It falls through and returns an empty sqlStr, so the caller's query runs with no date restriction. The enum's own doc comment admits this. The neighbouring CustomTaskOverdue branch is the closest model. It works on one bound and raises an error when ToDate is missing. Upcoming is the mirror of that, and it only needs the lower bound.

I'll add a case that builds a single comparison, tblCtcContact.EndDate > FromDate. The date is quoted through SQLQuotes with DBType.DBDateTime, as the other branches do, rather than by hand. The comparison is strict, so an entry ending exactly at FromDate is left out. I'll also rewrite the enum comment to describe the new behaviour. A test should check that an entry ending after FromDate is returned and that one ending before it is excluded.